The link-creation code in the view models casts the canvas to ICanvas before assigning it to a link control's Canvas property. The cast adds noise and suggests a conversion that probably isn't needed. The code should read cleanly with the same runtime behaviour.

There are two spots where a link control view model is built: one links two canvas items, and the other links to an existing link, through its center anchor when it has one. Both set Canvas with an explicit (ICanvas) cast. The canvas variable is probably already typed as something that implements ICanvas, perhaps CanvasPaneControlViewModel, which declares ICanvas. If so, the cast is an identity or upcast conversion that the compiler would do on its own. I'm dropping it in both places, as part of a wider sweep that removes similar redundant casts elsewhere, such as the Delegate cast on BeginInvoke and the IInputElement casts on GetPosition.

Canvas is a plain property assignment, not an overloaded call, so removing the cast cannot change which member is picked. It can only fail to compile if the variable's static type doesn't convert implicitly to ICanvas. I still need to check the declared type of canvas at both sites. Nothing else in the construction changes: visibility, WrappedObject, and Object1/Object2 stay as they are. A test should confirm that a newly created link control's Canvas is the same canvas instance in both the item-to-item and the link-to-link paths.